The false-positive editor cannot import from a file that has no key, such as a Global Ignore list or a scan saved unencrypted. It always applies the password derived from the entropy file, so opening these plain files fails and nothing is imported. Importing should work for unkeyed files as well as for files keyed the default way. Files protected with another password should still be refused.

RekeyDatabase in the SQL module already tells a plain SQLite file from a keyed one. It opens the file with FileShare.ReadWrite, reads the first 16 bytes, and compares them with "SQLite format 3" plus a null character. That test exists only inline there. The editor's import path needs the same answer: if the source file is plain, it should open the connection without calling SetPassword, and otherwise set the derived password as it does now. I'd rather not copy the byte check into FPEditor. Instead I'll move it into a public IsPlainDatabase(dbPath) in the SQL module and have RekeyDatabase call it. Its condition stays the same: ChangePassword only when the file is not plain and newKey is non-empty.

The comment in RekeyDatabase about exporting a keyed file into a plain copy stays with the remaining condition. One edge case: a file shorter than 16 bytes leaves the rest of the buffer as zeros and reads as not plain, which matches the current behaviour. In the editor, a keyed file with the wrong password still fails at the first read of sqlite_master. A test should create an unkeyed Global Ignore list, import it into the editor, and confirm its entries arrive. It should also check that a scan keyed some other way is still refused.